The code that sorts crawled pages by HTTP status class keeps its class in a local called `enm`, which says nothing about what it holds. Across the spider there are other unclear or misspelled locals as well, such as `fileExtenstion`, `uriBulder`, `ncuri`, `rt` and `prelimenaryResolvedUri`. Please give them clear, correctly spelled names so the code is easier to read and search. Behaviour must stay exactly the same.

Right now the method reads `cp.StatusCode` as an int and starts the local `enm` at `StatusCodeEnum.NonCrawled`. It then checks ranges from highest to lowest. At 600 and above the page is Other, then come 5xx, 4xx, 3xx and 2xx, and any positive value below 200 is also Other. For zero or negative values the method returns early. The value is then used as the key into `dic`: a list is created on first use, and the page is appended to it. The name `enm` only describes the type. I'm renaming it to `statusClass`, because the value is the class of the status code rather than the code itself. The comments already talk about pages landing in a status class, so the name matches them. I'm not changing anything else here. Both the range order and the early return for non-positive codes stay as they are.

The same cleanup covers other files. `fileExtenstion` becomes `fileExtension`, `uriBulder` becomes `uriBuilder`, `ncuri` becomes `locationUri`, `rt` becomes `robotsTxtHolder`, and `prelimenaryResolvedUri` becomes `preliminaryResolvedUri`. All of these are locals, so nothing public changes. The compiler will catch any reference I miss. No new test is needed beyond the existing ones passing. A useful check would still be one that pins the classification: 404 goes to Status4xx, 150 and 650 go to Other, and a status of 0 adds nothing to `dic`.